The level HUD has several faults. With music enabled, the level start calls the sound unmute instead of the music unmute, so music can stay silent. Hiding the enemy health bar only clears a flag, so the bar stays on screen. The attack-release and camera-switch handlers look up a detector and a follow-camera script that the scene no longer uses. The old Prime31 import should also go.

At startup the HUD reads UserPrefs. If music is on, it calls SoundManager.UnMuteSound, which is the sound-effects counterpart, so music never gets unmuted. Calling UnMuteMusic makes that branch mirror its MuteMusic else-branch. hideEnemyHealthBar sets Variables.isEnemyHealthBarShowing to false but leaves enemyHealthPanel visible. Setting its alpha to 0 is the smallest fix. I'd rather not deactivate the panel, because setEnemyHealth probably still writes to it and something probably restores the alpha when the bar is shown again. That show path still needs a look. DisbaleKillIt calls FindObjectOfType<NPCDetector>. Player now caches NPCDetectorCougarEdition and sets KillIt on it, so the reset has to target the same type or it never clears the flag Player set. The camera-control handler likewise has to call SetCameraAngle on UnityStandardAssets.Utility.SmoothFollowNew. The old SmoothFollow is probably not on the main camera, so GetComponent would return null.

FindObjectOfType and GetComponent still return null if the object or component is missing. I am keeping the current behaviour of not guarding against that. I'm dropping the Prime31 using; I expect nothing left in this class needs it, and the build will confirm. Tests should check four things. With music on, UnMuteMusic is called. After hideEnemyHealthBar, the panel alpha is 0. Releasing attack clears KillIt on the Cougar detector. Changing camera control reaches SmoothFollowNew without an error.